Uploading a file through the web service client's upload call fails against a standard multipart parser: the server does not see the file field's name and filename properly, and it does not recognise the end of the body. Replies that name a charset are still read as code page 1252, which garbles non-Latin text. Uploads should land intact under their own name, and responses should decode in the charset the server declares.

The upload path builds its multipart/form-data body by hand. The Content-Disposition header currently puts two spaces between name="File" and filename="...", where there should be a semicolon. A strict parser then either drops the filename or reads the whole remainder as the value of name. The body also ends with "--boundary" followed by CRLF. That is the same as an ordinary part delimiter, not the closing delimiter, so the parser waits for another part or rejects the body. I am adding the semicolon and the trailing "--" on the final boundary. The header text and the file bytes keep being written exactly as before, as 1252 text and raw bytes.

On the response side, the code passes response.ContentEncoding to Encoding.GetEncoding. That property holds the Content-Encoding header, which carries values like gzip and is not a charset. So it is usually empty, or it throws and falls through to the catch, and the charset the server declares is never used. Reading response.CharacterSet instead gives the charset parameter of Content-Type. An unknown name still falls back to 1252 through the existing catch. The charset can be absent, and HttpWebResponse may then report a default value; that is probably still worth a look. A test should upload a file whose bytes include CR, LF and dashes and check that the stored copy matches byte for byte under its original name.